Two event handlers in this form have names that say nothing about what they do. ToggleTreeNode runs the test-grid burn, and GenerateConnection reacts to the large-grid checkbox. Readers and the designer wiring should see which control and event each handler serves, so the code is easier to follow.

Right now the handler that burns the test pattern, first a grid of circles and then a grid of dots over the same square range, is called ToggleTreeNode. The handler that shows groupPanel9 and sets the sixteen grid items based on chkLargeGrid.Checked is called GenerateConnection. Neither name matches its behaviour, and both hide which control triggers them. Going by the circle-and-dot burn and the chkLargeGrid check, I'll rename them after the usual control_event pattern: btnTestGrid_Click and chkLargeGrid_CheckedChanged. The same kind of renaming is going on in related forms, so this keeps things consistent.

A rename only holds if every event subscription moves with it. The designer's wiring for both handlers still needs a look, and probably has to be updated in step. The GenerateConnection summary also says it uses "the same large-grid choice as ToggleTreeNode", so that doc text should point at the new name. The behaviour of both handlers stays the same. A check should confirm that the project builds, and that clicking the test-grid button and toggling the checkbox still reach these methods.